In the print dialog, choosing the printer's default darkness or speed saves the value 255 in the job's printer settings. That is the label properties' marker, not an empty value, so the job settings probably do not read it as "no override". Picking the default should leave darkness and speed unset so the printer's own default applies. Settings already saved with 255 should still open as the default.

When the dialog opens, it fills cboPrintDarkness and cboPrintSpeed through ToIndex. Index 0 is the printer's default, and each later index is the stored value plus one. When the dialog saves, any SelectedIndex of 0 or less is written back as 255. That mixes two conventions. 255 is how the label properties say "default", but these printer settings are nullable, and an empty value is what means "none" there. Code that reads PrintDarkness or PrintSpeed probably checks for a missing value, so a stored 255 probably reaches it as if it were a real darkness or speed. I could keep writing 255 and make every consumer treat it as a sentinel. I'd rather write null, since that is the type's own way of saying "unset", and keep 255 only as something the loader tolerates in older data.

So I will write (int?)null when the selected index is 0 or less. That also covers -1, when nothing is selected. Any other index k is still written as k minus 1. I will reword the comment so it says null is the default and 255 is only the label's equivalent. I still need to confirm that ToIndex maps both null and 255 to index 0, so old saved settings keep opening on "default". A test should check three things. Index 0 and -1 save as null. Index k saves as k minus 1. Loading null or 255 selects index 0, so saving and reopening gives the same choice.